Clicking Save in the settings window crashes the app when the device ID, web API port or fast-turn timeout box is empty or holds a number too large for an int. That input gets in by pasting or deleting. It should keep the window open and save nothing, not throw.

Right now bSave_Click calls int.Parse directly on tbDevId, tbWebPort and tbFastTurn, and assigns each result to Definitions.Instance as it goes. The preview handlers stop a user from typing non-digits, but they don't catch pasted text, a cleared field or an overflowing value, so int.Parse throws. Because the assignments are interleaved, a failure on the port or timeout would also come after WebApiID was already written, leaving the settings half updated.

I'll parse all three with int.TryParse first, and return early if any of them fails, before anything is assigned. Then the values are written and the window closes, so the write is all or nothing. The edit-device dialog is moving to the same TryParse pattern, so the two windows behave alike. A test should check that an empty or overflowing field leaves every Definitions value, including WebApiIP, unchanged and the window open.